The rad/s-to-rpm factor 9.549296 is typed out as a bare float literal in many places across the sizing code: field-weakening checks, torque margins, RMS speed, power and rated-torque formulas. It should come from one named, shared definition so the conversion is consistent, readable and changed in one place.

In this file, the field-weakening check compares the absolute value of WinderAirGapOmega[i] times 9.549296f with motor.FwpSpeed. Above that speed, it scales the torque ratio by the square of FwpSpeed over that rpm. The same literal appears in Mp calls, the performance-curve X values, torqueDynPwr speed slots, the required-power and MN formulas, and the RMS/max speed UI values. The comments even disagree on notation (30/π, 60/2π, 60/(2*pi)). A typo in any one copy would silently skew results.

I'll refer to a single constant on Utility, next to existing members like NUM_POINTS_PER_S_CURVE. If it keeps the same float value, behaviour stays unchanged, including the strict < comparison and the squared ratio. A test should check that the margins and converted speeds match the previous outputs, for example one rad/s mapping to about 9.549296 rpm. Other files with the literal still need a look.